Two private boolean fields that back the ImageAlarmEnable and ImageMotionEnable properties use the "ms" prefix, which the class otherwise uses for strings, as in msImageRecordTime. This misleads readers about their type. Rename them to follow the boolean prefix convention, with no change in behaviour.

In this nested class, msImageAlarmEnable and msImageMotionEnable are declared as bool and default to false. Their names suggest otherwise. Next to them, msImageRecordTime is a string with the "ms" prefix, and other fields carry type prefixes too: miTimeOut for an int. Anyone scanning the fields would take these two for strings. The fix is a plain rename to mbImageAlarmEnable and mbImageMotionEnable, keeping their type and the false initializer.

The public properties ImageAlarmEnable and ImageMotionEnable keep their names and signatures, so callers outside the class are unaffected. Only their getters and setters need to point at the new field names. Both fields are private, so any other references must sit inside this class, and I still need to search it for direct uses beyond the property accessors. The compiler will catch anything I miss. No behaviour changes, so a successful build is enough to confirm it.